The catch blocks in this selection view log errors through AppErrorLogManagementViewModel.ApplicationError. The value they pass second is stored in a local called errorCode, and the constructor's comment says the class name is "the error code". The sibling control-gear view calls the same value methodStatusCode. The value is not an error or status code. It is the name of the declaring type, logged in the slot that identifies where the failure happened. Anyone reading or extending this code is misled about what the error log records. I want the naming and comments to say what is actually logged, consistently across these views, with no change to the log output.

Each catch block in this view does the same thing. It takes System.Reflection.MethodBase.GetCurrentMethod().DeclaringType.Name, puts it in a local called errorCode, and passes it as the second argument to ApplicationError. The first argument is GetType().Name, and then come the message, stack trace and inner exception. The constructor's catch has a comment explaining that DeclaringType is used because the current method is the constructor, "so the error code is the class name". Nothing here is an error code. The string is a location identifier, and that second slot of ApplicationError is probably meant to hold a method name. I should confirm this against the parameter name in ApplicationError's signature before settling on the wording.

The problem is purely one of meaning. The name errorCode suggests a stable code that someone could search for or map to a cause, and the control-gear view's methodStatusCode suggests something different again. Two names for the same value across sibling views make the pattern look less uniform than it is. I plan to rename the local to methodName in every catch block here and in the control-gear view. I will also reword the comments so they say the class name is what gets logged as the method name.

The code offers an obvious alternative: log GetCurrentMethod().Name so the variable would hold the method's real name. I'm not doing that here. It would change what lands in the error log, and the existing comments are deliberate about the declaring type being logged. That behaviour change should be a separate decision, since anyone filtering logs by that field would see different values. This pass keeps the expression exactly as it is and changes only the identifier and the comments.

Behaviour stays identical in every block: the same expression, the same call, the same argument order. One thing to check is whether any of these catch blocks sit inside a lambda or an async method. In that case the declaring type would probably be a compiler-generated nested type rather than the view class, and the new comment would overstate things. That is an existing property of the code, not something the rename introduces. The other views in the project that copy this catch pattern may still use errorCode or methodStatusCode. They need a look so the naming ends up consistent rather than split three ways.

Since this is a rename, there is nothing new to assert functionally. A useful test would force an exception in one of these handlers, for example in the constructor path. It would check that ApplicationError receives the view's class name in both the first and second arguments, plus the exception's message and stack trace. That pins down that the rename has not changed what gets logged.